When a fixed asset's expense category or its expense debit account changes, the matching product item on the document keeps its old values. The product item should be updated whenever either of the two changes. Otherwise documents go out with stale or inconsistent expense coding.

In this service, the code finds the product item in result.CurrentJson.ProductItems whose ExpenseItemUUID matches the fixed asset result. It then copies the asset's expense category fields onto it, including ExpenseCategoryId and ExpenseCategoryNameLocal, and probably the debit fields too. The guard joins the two inequality checks with &&, so the copy runs only when both ExpenseCategoryId and ExpenseDebitId differ. If a user changes just the category, or just the debit, the item is skipped and keeps its old coding.

The intent is "update if anything differs", so the conditions belong together with ||. I'm keeping the guard rather than dropping it, because it still avoids needless writes when nothing changed. When both IDs already match, nothing happens, just as before. Tests should cover three cases: only the category differs, only the debit differs, and both match. The first two must update the item, and the last must leave it untouched.